The LE log chart logic (pick the log address for the chosen view, take that day's events, plot bit i in series i) is copied word for word in the standalone graphics form and in the graphics tab of FormMasterTempFulle_Abas. Any fix to the address table or the day filter has to be made twice, and the two can drift apart. Both screens should share one implementation and draw the same chart from the same LE log. There should also be a test that pins down what the tab plots.

Right now, when rdbLE is checked, both the graphics form and the MasterTempFull tab call ConfigGraphicsForLE. Each then has its own copy of a loop. The loop maps cmbVisualizar.SelectedIndex onto the addresses 71, 73, 74, 75, 76 and walks the "LogEscolhidoLE" table. For rows with that Endereco whose DataHora, formatted and cut to the first 10 characters, equals the chosen cmbDia item, it adds the point (DataHora, ValorAtual) to the series numbered by Sensor. The copies match today, but nothing keeps them matched.

I'll move the loop into an internal static method on FormGraphics2. It takes the chart, the DataTable, the view index and the day string, so it depends on no form's controls. The tab then calls it by full name. I'm choosing a static helper over a shared base class or a new utility type. The two forms don't share a hierarchy, the helper is small, and the graphics form is its natural home. The doc comment moves onto the method and notes that the tab uses it too. Behaviour stays the same, including these two points. Series are indexed straight from Sensor, so the chart must have enough series, which ConfigGraphicsForLE probably sets up. The day match still relies on the culture's date format giving dd/MM/yyyy in the first 10 characters.

The test should go through the tab end to end. It writes an LE file into a fresh card folder, opens it through FormUseEasy, loads the data, picks the month and day, and draws view 0. It then asserts series 0 holds 1, 1, 0 and series 2 holds 0, 1, 0, which the three address-71 events give. The 73 row must be filtered out. It repeats the whole run so the second pass reads from the DataLEG csv cache, and it checks that no message boxes appeared.